The social media page in SELRIREN.Views needs to be able to build itself from XAML that is supplied at runtime, so its layout can be delivered or changed without rebuilding the code. Its named fields, the network container and the five channel frames, must still be usable once the page loads that way.

SocialMediaPage is in the SELRIREN.Views namespace. It already has a helper that builds each channel card in code: a header with icon, title and handle, then a picture with a dark overlay that holds the View button. What the page has no way to do yet is load its markup from XAML that a provider serves when the app runs. If it loads that way, nothing fills the x:Name fields, so NetworkContainer, OpenFacebook, OpenTwitter, OpenInstagram, OpenLinkedIn and OpenYoutube stay null after loading.

I plan a runtime init method. It calls LoadFromXaml with typeof(SocialMediaPage) and then assigns each field with FindByName, using the matching type: StackLayout for the container and Frame for the five channels. I prefer this over wiring fields by hand in each caller because it keeps the name lookup in one place. One edge case is that FindByName returns null quietly when a name is missing from the served XAML. Code that uses these fields, such as the tap handlers that open each network, probably needs a look for that case. Some other place still has to choose when this path runs instead of the usual InitializeComponent. A test should load the page through this path and check that all six fields are non-null and have the expected types.